The content windows derived from GUI_TownB_Contents each reach the shared window controller and base depth through their own differently named members. The inbox still uses its own names. It should use the same shared names as its siblings, so that the base class can be consolidated.

Today the inbox opens itself with this.commonWindow.Open<GUI_TownB_Inbox>() once the message list comes back from the server. It sets the ringScroll and messageBody panel depths relative to this.panelDepth, at +1 and +2. The sibling content classes do the same things through other names. Gacha uses uiContents and renderDepth, ItemList uses igui, and GuardianList uses manager. Those siblings are moving to one set of names, controller and sortingOrder, so the inbox has to follow or it will stop compiling once the old names go away.

I only rename the references and leave the depth offsets unchanged. The open call keeps its place, after messageList is filled. One thing to confirm: sortingOrder should hold the same base value that panelDepth held. If it does not, the body and message panels could sort wrongly against other windows. A check should open the inbox and confirm that messageBody draws above ringScroll, and that both draw above the window itself.